The casino win jingles never finish. The regular win sounds, including CASINO_SE_WIN9, keep repeating after a win. The jackpot jingle stays on its first part and never moves on to CASINO_SE_WIN_JACKPOT2. Each jingle should play once. The jackpot should play part one and then part two. When a jingle ends, the game should know that no jingle is playing, so later wins and stop requests behave correctly.

Every jingle request in this class calls SoundManager.requestSceneAddonSound with loopFlag: true and also passes an endHandler. The handler either chains the second jackpot part or sets s_jingle_se_id back to 0. A looping sound probably never reaches a natural end, so those handlers likely never run. That would explain both symptoms: the jackpot never reaches CASINO_SE_WIN_JACKPOT2, and s_jingle_se_id keeps a stale id. I am dropping the loop argument at every call site in this class, both jackpot parts, the seName branch and the CASINO_SE_WIN9 fallback, so each sound plays once and its end callback fires. I am not adding a manual stop or timer, because that would duplicate what the end callback already does. I am also passing the callback by the parameter name in_end_delegate. I still need to confirm that requestSceneAddonSound uses that name and defaults to not looping, and find any other callers that passed loopFlag or endHandler.

The guard in the first jackpot callback must still work. If StopWinJingle runs while part one is playing, part two must not start. A test should check four things: a jackpot plays part one and then part two exactly once; s_jingle_se_id returns to 0 after the last part; a normal win, including the WIN9 fallback, does not repeat; and stopping during part one stops the chain.